The DefaultBOuid constructor and the string-building method in this BO engine type read awkwardly. They copy the lock object into a throwaway local before locking, use an oddly named loop counter, and store a result in a temporary only to return it at once. I want these spots made plain and idiomatic so the class is easier to read and review, with no change at all to the identifiers it produces.

Today the constructor copies _Mutex into a local mutex and locks on that. Inside the lock, when zero padding is needed, it fills the start of _CurrentUS with the '0' byte using a counter called i2, then copies the hex bytes of _US in right after the padding. The method that builds the full id copies 24 bytes of _CommonPart and 8 bytes of _CurrentUS into a buffer, stores createString(_tmp) in ret, and returns ret. None of this is wrong, but the indirections hide what the code does. Locking on _Mutex directly takes the same monitor as the local copy, since both refer to the same object. Returning createString straight away gives the same result. Renaming i2 to i changes nothing in behaviour.

One thing has to be kept exactly. The counter is declared outside the for loop because its value after the loop, which equals nbZero, is the destination offset for Array.Copy. I rename it but keep it outside the loop rather than moving it into the for header, which would take it out of scope for the copy. Nothing outside this file should need to change. A test should check that the padded _CurrentUS and the full id string come out the same as before for small and large _US values.